Product listings sometimes show the units of measure in the wrong slots. Each product's units are loaded from xw_PtypeUnit, and the code treats the first row as the base unit and the next rows as successively larger units with their rates. The lookup does not fix the row order, so the database can return the units in any order. A larger unit can then appear as the base unit, or the big units can be swapped. The base unit should always be the smallest one, and the larger units should follow in increasing rate, in every listing that loads units.

Four places in this file build product models the same way. For each product row they run a separate query against xw_PtypeUnit that selects Unit1 and URate for the product's PtypeID. Quotes in the id are doubled before it goes into the literal. Each place then resets Unit, BigUnit, BigUnit2 and the UnitRate fields to empty strings and "0". After that it copies row 0 into the base unit and rows 1 to 3 into the larger units. The comment next to the first copy says it plainly: the query has no ORDER BY, so which unit ends up in which slot depends on whatever order the database returns.

That is the cause. Without an ORDER BY, SQL guarantees no order at all. Insertion order, the clustered index, or the chosen plan can hand back the carton before the single piece, and the model then calls the carton the base unit. This probably shows up only for some products or after data edits, which would explain why it is intermittent.

The base unit is the one with the smallest rate, and each bigger unit has a larger rate. So sorting on URate gives the order the slot assignment already expects. I will append ORDER BY x.URate to the query in all four places. The other option is to fetch the rows and sort them in C#, or to pick each slot by searching for the minimum rate. But the code already relies on row positions, and making the query put them in order is the smallest change that is also correct. It also leaves the per-product round trip alone. Batching those queries into one would be a separate improvement, and the nearby comment about 40 extra round trips points to it. That change is larger and I am keeping it out of this fix.

Edge cases. The sort is on the database column, so it is numeric only if URate is stored as a numeric type. If it is a text column, "10" would sort before "2". I need to check the column type in the schema before I rely on this. If two units share the same rate, their relative order is still undefined. Adding Unit1 as a tiebreaker would make that case deterministic, but equal rates probably mean bad data, so I leave it. Products with no unit rows still get empty names and "0" rates, and rows beyond the fourth are still ignored. With sorting, the units dropped are now always the largest ones, not arbitrary ones.

Besides the four query strings, the comment above the slot assignment has to change. It currently says there is no ORDER BY, and after this fix it should say the rows come back ordered by rate, so the base unit is first. The other three places share the same assignment code and need no further edits. I should also search the rest of the project for other reads of xw_PtypeUnit with the same positional assumption, since they are probably there too.

A test should insert units for one product in descending rate order, for example rate 24, then 6, then 1. It should assert that Unit gets the rate-1 unit, BigUnit the rate-6 unit with UnitRate matching, and BigUnit2 the rate-24 unit. It should cover at least one of the four code paths, ideally each. A second case should check that a product with no unit rows keeps empty names and "0" rates.